When the calendar date filter is enabled and the From date equals the To date, the migration tool rejects it with "Calendar Filter is not proper". The mail filter already accepts a single-day range. The calendar filter should accept a single day too, so users can migrate one day of calendar items. The on-screen note should stop saying the range must span two days.

Today the calendar check runs when chkCalenders and chkBoxCalenderInterval are both checked. It fails whenever dtCalenderFrom.Value.Date is greater than or equal to dtCalenderTo.Value.Date. The comment beside it states this outright: the mail check above accepts From equal to To, but the calendar check rejects it. That mismatch is the problem. A one-day calendar migration cannot be set up, even though the same range works for mail. The fix is to make the comparison strict greater-than, matching the mail rule. I'll replace the comment with a short one saying a single-day range is allowed, as for mails.

Both sides compare on .Date, so the time of day in the pickers does not matter. The label lblCalendarNotes still says the range must span at least two days. It needs to say instead that the From and To days are both included. It is still worth confirming that the later filtering code includes the To day, so a single-day range actually returns items.

A test should pin down three cases:
- From equal to To passes.
- From one day after To still shows the error.
- With the interval checkbox off, no date check runs.